The building-and-variant data editor has no single way to save the building (stavba) and its variant. Edits are tracked, but nothing writes them back in one consistent step: it does not ask the user whether to keep unsaved changes, does not create a brand-new building or variant on the server, and does not refresh the tree afterwards. Callers need one save entry point. It should offer an optional Yes/No/Cancel prompt, refuse to save when the user has no write permission or the mark (značka) is empty, report server errors, and tell the caller whether it is safe to continue.

The class already tracks four states: _boolJeZmena and _boolJeZmenaVar for edited building and variant data, and _boolJeFiktivni and _boolJeFiktivniVar for a building or variant that exists only on the client so far. It also holds the pieces a save needs: UpdateUdajeDoDataSetu fills _dsUdajeSave, _dsUdajeSaveVar and the _MultiSejvik batch from the panels. The VELNEVIOCancel flag, KontrolaRozpisuSdruzeni and KontrolaBankovnihoSpojeni do the validation, and AktivujJeZmena, AktivujJeZmenaVar and UpdateUzelStromu reset the state afterwards. What is missing is one method that ties these together and returns a DialogResult, which is how callers such as window close or navigation code can decide whether to go on.

The order matters. If nothing changed and nothing is fictitious, I return Yes straight away and write nothing. Without GlobalObj.PravoZapisu I show the permission message and return No. When a dialog is requested, No clears both change flags and passes No back, and Cancel passes back untouched, so the caller can tell "discarded" apart from "stay here". Only after a Yes, or when no dialog is wanted, do I fill the datasets. A VELNEVIO rejection and an empty znacka in the first r_zakazky row both end the save with Cancel.

There are three paths, and they follow the domain objects rather than raw dataset writes. A fictitious building goes through _utvar.NovaZakazka. It creates the building and its first variant together, so I then take the current variant, store the new key in _iKodZakazky, and insert the node with aspeTreeCache.VlozitNovyDoTree_Stavba. Otherwise, an edited building is checked for the association split and the bank details and saved with _zak.SaveUdaje, passing dsUdaje.Tables[7] and [8], which probably hold the members and bank accounts. A fictitious variant has its k_zakazka stamped before _zak.NovaVarianta and is added to the tree with the Zahajeni/Dokonceni dates. An existing variant is saved when it changed, or when _MultiSejvik is not null, because the batch can carry edits even if the variant flag is clear. That last point is an inference, and the batch semantics still need checking.

For edge cases: a null result from NovaZakazka or NovaVarianta is treated as a failure with the generic strDataSavingFailed message. An AspeException shows strErrorUpdatingStavba with the server text and returns Cancel. The wait cursor is restored in finally on every exit, including the early validation returns inside the try. Flags are reset only after success, so a failed save leaves the editor dirty and the user can try again. One risk remains. If the building saves but the variant step fails, the building is already persisted while _boolJeZmena stays true, so a retry writes it again. That seems acceptable because the save repeats the same data.

Nothing else has to change for this to compile, since every helper it calls already exists. Callers that close the editor should probably switch to this method, and the string resource keys it uses must exist. That still needs a look.

Tests should pin down several things. No changes gives Yes with no server call. Missing write permission gives No. Answering No in the dialog clears the flags, and Cancel keeps them. An empty znacka gives Cancel with nothing persisted. The fictitious-building path sets _iKodZakazky and _iKodVarianty and adds the tree node. A server exception keeps the change flags set and restores the cursor.